In the supplier edit form, the legal form (status) value a user types in is not tied to the record. The bound field is a display label, not the editable box, so edits to the status are probably lost and the box stays empty or stale when moving between suppliers. Status should load into the box and save like the other fields.

Right now sub_bnd_supp_mdf binds supp_status to lbl_txt_status, which is a label, while txt_link_web, txt_note and the name fields bind to the text boxes the user edits. So the box the user types the legal form into has no binding on bnds_supp. Its text is probably never pushed back to the row, and it does not follow the current position. I'll move the binding to txt_status so it behaves like the rest.

I'm not adding a second binding that keeps the label bound too. A label showing the same value is redundant, and whether lbl_txt_status is still needed on the form at all needs a look. I also need to check that no other code relies on lbl_txt_status.Text, and that frm_suppliers_mdf actually has a txt_status control. The header comment says this list mirrors sub_bnd_supp_add line for line, so I'm rewording it to call out the one difference: on this form, status and web go to txt_status and txt_link_web. A test should open the edit form, move between suppliers, check that txt_status shows each supp_status, then edit it, save, and confirm the new value persists.